In the add-in tool initialisation loop, the comment explaining when a trial or company licence counts sits above the wrong statement. It reads as if it describes the flag setup and the license lookup. It should sit beside the logic it actually explains, so readers don't misread the code.

Inside the loop over tool entries, after each tool is initialised, the code sets `m_AddinTools.NeedsAnyLicense`. It then calls `LicenseCheck.CheckLicense` to fill the mode, days left, count and error text, and derives `entry.IsLicensed` from those values. The comment "A trial or company licence counts only while days are left." currently comes before `NeedsAnyLicense`. That statement has nothing to do with days left, and the `CheckLicense` call only fills them. The comment really describes the `entry.IsLicensed` expression, which is where the mode and `LicenseDaysLeft` are combined.

I'll move the comment so it directly precedes the `entry.IsLicensed` assignment. I won't reword it or touch any statement, because the expression, the call order and the warning log all stay exactly as they are. Behaviour doesn't change at all, so no new test is needed. Existing tests of licence status per tool should pass unchanged.